The console start runs the game but ignores everything the player types: it only waits for input to end. Its status line covers little more than the loading bar and the shop's numbers. Once a battle, PVP match or popup is up, it prints just the scene name. The game cannot be played or steered from the console.

Typed lines should become the player's actions: tap, touch, doubletap, hold, release, type, swipe and wait. The printed line should say what matters on screen: the hero, house, fort, enemies, the ultimate, the revive question, win or loss, coins and gems, open popups, the tutorial hand and notices. Tests should drive the game the same way.

Today Main starts a task that reads console lines and throws them away. The frame loop runs while that task is still going. Each pass it steps the host by 1/30 of a second and prints a screen line when a new scene has started (two frames after the switch) or every 30 frames. Then it sleeps 33 ms. The Screen helper writes directly to the console and knows two cases: the LoadingShop bar, and the MenuShopController's coin and gem text plus a few GameManager fields. Everything else becomes "[scene]". So there is no way in for the player, and nothing useful comes out once play starts.

I will keep the reader task but have it put each line on a concurrent queue, and the loop will take one line per frame. The loop's end condition has to widen. With piped input, the reader can finish before the queue is drained, or while a "wait" is still counting down. So it must run while input is open, lines are queued, or wait frames remain. "wait N" turns seconds into frames at the same 1/30 step, and the loop skips reading lines until that count runs out. Blank lines are ignored. When no line is waiting, the loop still sleeps 33 ms. After each action I print any refusal prefixed with "> " and then a fresh screen line, so every command gets a visible result.

The dispatch gives each verb one way to reach the game. "tap" on a bare name needs a tk2dUIItem and clicks it. "tap" with a method, and optionally an index, sends that method to the target. "touch" and "doubletap" go through Host.Touch. "hold" and "release" press and lift the mouse, so hold needs the object's world position turned into screen coordinates using the orthographic camera. "type" fills a tk2dUITextInput. "swipe" sweeps the TrailController across the camera in half-unit steps, one frame per step, and only works while GameManager.isStop marks the ultimate as on. Objects are found by name, including "(Clone)" copies, so "Menu/Battle" reaches its popup. A root object is preferred over a child of the same name.

The test helper World.Click builds a throwaway button for every click. I won't copy that. For a method tap, I first look for a button the scene already holds with that target, method and index. Delivering through it respects a locked button whose collider is off, which a made-up button would quietly skip. Only when no such button exists do I make one the way the editor would, and destroy it afterwards. Every failure is returned as a short message rather than thrown: an unknown name, a non-button, a lock, a non-numeric index, an unknown verb.

Screen will return a string instead of printing, so tests can read it. It covers either loading bar. In GamePlay it shows the hero's health text and x position, house and fort health (or "fallen"), the cart, the enemy count and the nearest enemy's x, and the ultimate. It also shows the revive question when the UIGamePlay Question object is active. It covers both PVP heroes, win or loss, coins and gems from GameManager, popups from the "Menu/" and "GamePlay/System" clones, the tutorial hand, and notices. Numbers use the invariant culture so output doesn't depend on the machine's locale.

Tests should go through this same code. World.Act asserts that an action comes back null, and World.Click becomes a call to Program.Tap. A Fight helper loads GamePlay with fixed hero stats and the tutorial done. The World setup no longer registers prefabs itself, probably because scene registration now does that; I still need to check. Tests should pin down the following: locked buttons are refused, an index selects the right button, "wait" advances the expected number of frames, queued lines still run after input closes, and swipe is refused when the ultimate is off.